The queries that fetch Parametros and ParametrosLoja by a cached entity search id currently run without the custom authorization checks that the rest of this service probably applies to these entities. Callers should be authorized in the same way here, so these lookups cannot reach data the user may not see.

Right now GetParametrosByEntitySearchIdNoAssociations and GetParametrosLojaByEntitySearchIdNoAssociations carry only [Query(HasSideEffects = true)]. Each reads a serialized entity search from WebCacheHelper by the GUID and returns an IQueryable. No per-entity authorization attribute sits on either method. I expect the other query methods for these entities already use ParametrosQueryCustomAuthorization and ParametrosLojaQueryCustomAuthorization, but I still need to check that these two attributes exist and are used that way. If they are, these two methods are the gap, probably because the entity-search variants were added separately.

The smallest fix is to put the matching attribute on each method, so the existing authorization pipeline runs before the query body. I'd rather do that than add manual checks inside the methods, because the attributes keep the rule in one place and match the rest of the service. The method bodies and the cache lookup stay as they are. I should also look for other entity-search methods in this service that lack the attribute. Tests should show two things: an unauthorized caller is rejected by both methods, and an authorized caller still gets results from a valid cached search id.